The star and chest indicators in the battle map UI are found only as bare child objects by path, so nothing checks that they are really sprites. If the prefab changes, a wrong or missing node can slip through unnoticed. The star lookups on level nodes, the chest "Taken" markers and the info panel's stars should all be found as UISprite components, the same way the labels beside them are.

Today BattleUIMgr finds these nodes with GoUtil.child and then, for the chest "Taken" markers and the info panel's stars, calls SetActive on the returned GameObject. The star loop when building level nodes calls GoUtil.child and throws the result away, so its only purpose is to touch the path. Nearby code already uses GoUtil.getComponent<UILabel> for Name, Stamina and Helper. It makes sense to fetch the star and chest nodes as GoUtil.getComponent<UISprite> too, so that these lookups also assert a sprite sits at each path. Where SetActive is needed, I go through the component's .gameObject, so the show/hide logic stays as it is: stars are shown when progress is non-null and star <= progress.star, and chests follow taken[i].

I have not checked how getComponent reacts to a missing path or a missing UISprite. It probably returns null, and then the .gameObject access throws right away, much like SetActive on a null child already does. I should check that every "starGrid/N", "Stars/N" and "StarChest/.../Taken" node in the prefabs really carries a UISprite, or these lookups will start failing. A test should open the map and the battle info panel and check that star and chest visibility still matches progress and chest state.